The HUD script that draws points, lives, weapon levels and the charge bar is hard to read. Locals are named `num`, `str`, `str2`, `str3` and `a`. Several are declared with a placeholder value and then immediately overwritten. `WeaponLevel` copies its argument into a throwaway variable before comparing it. I want these names to say what the values are: the bar height, the per-weapon labels, the weapon level. The redundant declarations should go. What the player sees must stay exactly the same. The goal is that the next person changing the HUD layout or level display can follow it without tracing each placeholder.

`OnGUI` opens by declaring `float num = 0f`. It uses that variable only much later, where it becomes `212f * (myEnergy / 100f)`, the height of the charge bar. The bar rectangle then uses it both as its height and to offset its top edge. The comment above that calculation already has to explain what `num` means, which tells me the name is carrying no information. In the mobile branch, `str`, `str2` and `str3` are each declared as null and assigned on the next lines. They are the red, green and blue weapon labels handed to `GUI.Box`, and each box is tinted by whether that weapon is the current `GetWeaponType()`.

`WeaponLevel` has the same pattern in a worse form. It sets `num` to 0 and then to 1, and it copies `guiName` into `a` only to compare `a` against the GUI names. Later it compares `guiName` directly in the ship check, so two names refer to the same value inside one method. After that, `num` holds the raw level from `GetRedLevel`, `GetBlueLevel` or `GetGreenLevel`. It is clamped to 400 with "MAX", or reduced by 100, 200 or 300 to form the percentage text.

The fix is to rename and to declare each local at its first real assignment. `num` in `OnGUI` becomes `barHeight`, declared where it is computed. The three label strings become `redLabel`, `greenLabel` and `blueLabel`, each declared and initialised in one statement. In `WeaponLevel`, I drop `a` and compare `guiName` throughout. `num` becomes `level`, initialised to 1 in its declaration. Every branch of the if/else-if/else overwrites it, so the initial value is never read, but keeping 1 preserves the current starting value and makes no behavioural difference. `result` stays declared as null because the branches that follow all assign it. The comment about the bar growing from the bottom still refers to the variable by name, so it has to say `barHeight`. I also keep the other comments that explain intent.

I considered going further, for example pulling the three near-identical label and box blocks into a loop over colours. I am leaving that for now. This pass should be a pure rename, so that any difference in on-screen output would point to a mistake and not to a deliberate restructuring. The same cleanup is going through the neighbouring GUI scripts: enemy health, radiation, social links, matrix scaling, ship select and the HQ pages. Naming this file's bar variable `barHeight` matches the radiation bar's naming, which helps when comparing the two.

The edge cases are all about keeping the output identical. The bar height formula and the rectangle arithmetic must stay the same, including the `Screen.height / 2` integer division and the `- 100f` offset. The label expressions must keep their exact text, spacing and casts. The `WeaponLevel` thresholds must keep their order: `>= 400`, then `< 200`, `< 300`, else. The ship-specific check in the last tier must keep comparing the original `guiName`, which it does once `a` is gone.

A test for `WeaponLevel` should cover these outputs for each colour. A level of 400 or more gives "MAX". Levels of 150, 250 and 350 give "50%", apart from what the ship-specific check in the last tier does. For the bar, energy 50 should give a height of 106, with the top edge at half the screen height plus 212 minus 106 minus 100. The three mobile labels should render the same strings as before.